The save-renewal test covers only one kind of renewal and never checks that sprite data reaches the save. Pushing a unit's sprites into a save should be covered: battle sprite entries at the start of the save, map sprites after them, spaced as in the EXE.

The existing test drives SaveRenewal, checks bytes at 0xE000 in sv01b.e5s, and checks that sv03b.e5s is not written. Nothing exercises the sprite path (the rbtnObj option), so a wrong offset or a missed table there would go unnoticed. I want a test that writes a known battle sprite value for unit 3 into the EXE via Twobytesave at Exe_Unit_Spc, then selects rbtnObj, clicks btnSave and runs btnUnitSave for unit 3 through the same Drive/UnitAction helpers the test already uses.

I don't hard-code the save layout. I take the gap between the map sprite table and the battle table from the config offsets (Exe_Unit_Pmapobj minus Exe_Unit_Spc). The assertions check that the save holds 9 at unit 3's two-byte slot at the start, and that the map sprite slot at that same gap holds the expected 1. Using two-byte slots (index times 2) checks the entry width as well as the table positions.